The data-access services for LocalAccountInfo, Remind, IndividualTask, UserInfo and MCC_REGION use confusing names. Delete and GetModel take a parameter called WM_ID that has nothing to do with those tables, and the row-mapping code stores the ID column in a local misspelled "ojb". Readers trip over both. They should read naturally, and everything the methods do must stay exactly the same.

In this service, Delete(int WM_ID) builds a delete against LocalAccountInfo by ID. GetModel(int WM_ID) selects ID, Account_ID and AccountInfo for that ID and maps the row. The mapping method reads dataReader["ID"] into a local called ojb, checks it for null and DBNull, and parses it into model.ID. The WM_ID name is unclear and says nothing about this table, and ojb is simply a typo. The same pattern is repeated in the Remind, IndividualTask, UserInfo (CarteID) and MCC_REGION (REGION_ID) services, so I'll fix them all together and keep them consistent. I'm using a plain "id", because each query already names its key column.

This is a rename only. The SQL text, the null/DBNull check and the parsing all stay as they are, so behaviour doesn't change. I'm not reworking the queries in the same pass, so review stays trivial. The one real risk is C# named arguments. Any caller writing GetModel(WM_ID: x) or Delete(WM_ID: x) would stop compiling, so I still need to search the solution for such call sites. If there are tests, they should confirm that Delete and GetModel still act on the row whose key matches the argument, and that a mapped model still gets its ID from the key column.